The sync service does not build. The BeltaDex export class is spread across more than one source file, its projections hold an unnamed conditional member, and the export and import contracts it relies on are missing. It needs to compile again with unchanged behaviour.

The BeltaDex exporter is declared as a plain class in this file, but another file holding product-export code for the same class reads TakeMax through `this`. That is illegal for a const, and it only works as an unqualified name if both files are parts of one class. So I mark IExportBeltaDex as partial and drop the const from this file. I still need to check that TakeMax ends up declared exactly once across the parts, with no duplicate and no gap. The IExport interface the class implements also has to exist, and I am adding IImport beside it as its counterpart.

Separately, the anonymous projection lists `imagem.Códigos_de_Vendas == null ? null : new {…}` with no member name. A conditional expression cannot infer one, so the compiler rejects it. Naming the member Códigos_de_Vendas keeps the shape that serialisation probably expects. A build, plus a check that the emitted rows still carry that property, is what to pin down.